In the UBL 2 component classes, assigning null to an optional element property still marks that property as set. The `...Set` flag (for example `IDSet`, `NameSet`, `TaxSchemeSet`) then reports true even though nothing is assigned. Callers, and probably any serialization that consults these flags, treat the element as present when it is not. Clearing a property by assigning null should leave it reported as not set. Assigning a real value should still mark it as set. This should hold across the component classes, including the tax category, tax scheme and party-related types.

In this component class, each optional property (`ID`, `Name`, `PerUnitAmount`, `TaxExemptionReasonCode`, `TaxExemptionReason`, `TierRange`, `TaxScheme`) follows the same pattern. The getter creates a default instance when the backing field is null, sets the matching `...Set` flag to true, and returns the field. The setter stores whatever it is given and unconditionally sets the flag to true. So after `TaxScheme = null`, the backing field is null while `_taxSchemeSet` is true. Whatever reads the flag probably believes there is a value. If it then reads the field directly rather than through the getter, it probably hits a null.

The cause is just that unconditional `true` in the setter. The flag is meant to record that the caller supplied a value, and a null is the opposite of supplying one. I want the setter's flag to mirror whether the incoming value is non-null: `_xSet = value != null`. That gives the caller a way to clear a property and have it treated as absent. Assigning a real object still flips the flag on, as before.

Another option would be to have the setter ignore nulls, or substitute a fresh default instance. Ignoring would leave a stale value that could not be removed. Substituting a default would keep the flag true and leave an empty element, which is the bug again in a different shape. A further option is a separate reset method per property. That adds surface area when plain assignment already expresses the intent. Deriving the flag from the assigned value is the smallest change and keeps each property a one-line auto-style declaration.

The getter's behaviour stays as it is. Reading a property still lazily creates a default object and marks it set, so code that does `TaxScheme.ID.Value = ...` keeps working. One edge case follows from that. If someone assigns null and then reads the property, the getter creates a new empty instance and the flag goes back to true. That is the existing getter contract, not something this change alters, and callers checking `...Set` should check before touching the getter. Assigning a non-null but empty object still counts as set, which matches the existing meaning of the flag.

The same pattern appears throughout the component classes. Several are written in different styles: single-line properties, multi-line setters with blank lines, and the variants with `_taxableAmountSet`, `_attributeIDSet`, `_addressSet` and `_corporateRegistrationTypeCodeSet`. Each of those setters needs the identical adjustment, or the flags will behave inconsistently between types. I'll go through every component class that has a `...Set` flag paired with a setter. I'll also check whether any property uses non-nullable types, where the comparison wouldn't apply. From what I've looked at, they all take interface types, so a null comparison is valid.

A test should pin down three things for a representative property in each class. First, assigning a value makes `...Set` true. Second, assigning null afterwards makes it false and leaves the backing value null. Third, assigning null to a never-touched property leaves it false. It is also worth asserting that reading the getter still marks the flag true, so the lazy-creation behaviour is explicitly preserved. If there is a serializer driven by these flags, a round-trip test with a nulled property should confirm the element is omitted.